Namespaces are being consolidated: leftover TORBEDOR namespaces are moving to AM, and stale using directives are piling up. This file still imports namespaces that no longer fit, and it needs to compile cleanly against the unified AM/EVVENEX layout without ambiguous or dead imports.

Right now the file pulls in EVVENEX.InteractionsControl wholesale, plus AM.Music and AM.Music.Orchestrations, which it probably no longer needs. As TORBEDOR types move into AM across the project, names from different namespaces are likely to collide, for example an Interaction or Interactive type living in both EVVENEX.InteractionsControl and EVVENEX.Internal. Other files in the same effort handle a similar clash by giving AM.GameManagement.InputManagement an alias, so I'll follow that pattern. Instead of opening each namespace in full, I'll add aliases: Interactive for EVVENEX.InteractionsControl, Interaction for EVVENEX.Internal.Interaction, and Internal for EVVENEX.Internal. That makes every reference explicit and gets rid of ambiguity without renaming any types.

I'm also dropping the music usings, and I still need to confirm nothing in the body depends on them. PixelCrushers comes in because the file probably uses something from that root namespace. After the change, every existing reference to an InteractionsControl type has to go through one of the aliases, so those call sites probably need updating. The check that matters is that the project compiles without ambiguous-reference errors.